Importing pupils crashes with a null reference when an imported row has a blank first name, last name or gender, because cleared grid cells arrive as null. The same happens if a pupil already stored has no first or last name. Blank fields should be read as empty strings so the import carries on instead of failing.

Right now the import builds login-name keys from every existing pupil by calling ToLower on LastName and FirstName. For each imported row it calls Trim on Vorname and Nachname, and later ToLower on Geschlecht. Any of these values can be null. A cleared cell in the import grid gives null, and a stored pupil can lack a first name. Each of those calls then throws before the row is saved. The simplest fix is to treat null as an empty string with ?? "" at each of these five places. Rejecting such rows or adding checks elsewhere would be more work, and it would change what the import accepts. Trimming a non-null value behaves the same as before. An empty gender matches neither "m" nor the other branch, so it falls through to whatever the code does for an unrecognised gender, which I still need to check. Once Vorname and Nachname are normalised, the currentnamestring built from them is also safe.

A test should open the modal import through a timer. It should add a row with Nachname " Berg ", Vorname null and Geschlecht null, and keep a stored pupil in the database that has no first name. The test should check that the row is read as ("Berg", ""). It can run only up to the pupil's save, which probably fails for an unrelated SQL reason, so it should expect that exception rather than a null reference.